In the save file manager, a restore that throws leaves the inspected save copy behind. Today the copy is released only when the restore finishes normally, on both restore paths. Also, if the window has already closed before a yes/no question is asked, the question still gets set up and waits for an answer no one can give. Whenever a restore ends, the inspected copy should be released, and a closed window should answer every question "no" right away.

In both restore flows I await Task.Run around SaveHistory.RestoreAsync and then call SaveData.Discard(save) as the next statement. If RestoreAsync throws, the exception leaves the method before Discard runs, so the inspected copy is never released. The fix is to declare SaveData.RestoreResult result first and assign it inside a try, with Discard in a finally. That keeps the existing order where the discard happens before the _closed check, so the copy is released even when the window is gone. I am not catching the exception here. How a failed restore gets reported is still up to the callers, and I only want the cleanup to be guaranteed. The first path's comment should say the discard happens whether the restore ends or throws.

AskAsync claims to return false when the window goes away, but if _closed is already set when it is called, it still builds a TaskCompletionSource and waits on buttons that will never be clicked. I'll return false at the top when _closed is true. Tests should check two things. A RestoreAsync that throws still leads to Discard on both paths, and the exception still reaches the caller. AskAsync called after close returns false without waiting.